When I select an alarm archive node in the project tree, the data grid does not list each stored alarm record at its own time. It shows them paired into begin/end spans. I want every record shown on its own row at its own timestamp, like other archives.

Today ShowData reads TypeArh from the selected node's TreeData. For types 6 and 7 it passes mode 2 to DoGetDataBranch, which I take to be the begin/end span layout. Every other type gets mode 1. For alarm archives this means the grid does not show one row per stored record with its own date, so individual records are hard to read. The simplest fix is to always pass 1. I could instead add another special case for alarm types, but that keeps a branch whose only job is to produce the layout I am dropping. Removing the branch also drops the TypeArh lookup from ShowData. The doc comment needs updating to say each record is shown at its own time.

I should probably check whether anything else still calls DoGetDataBranch with 2, and leave that path alone there. A test should store two alarm records a day apart, select the node, and widen DTPBeg and DTPEnd to cover both. It should then call ShowData and assert there are exactly two rows, each with its own PDate and its own G1 value.